Several local variables in the route planner carry names that say something other than what they hold, and that makes the input and IMGUI capture code hard to review. The held state of the interact key is named `modal`, though a separate `Modal` property exists. The hot-control snapshot taken before the window runs has an unclear name. A work-marker out value is bound to a name and never read. I want these names to match their meaning so later changes to capture or hot-control ownership are not misread. Behaviour must stay exactly the same.

In the per-frame tick, the planner computes `!Modal && Input.GetKey(interactKey.Value)` into a local named `modal` and passes it to `capture.Tick` right after the `Modal` property itself. Modal state and the interact key's held state then sit next to each other in the argument list under nearly the same name. The comment above the line already calls this value "the held state of the toggle key", so I am renaming the local to `held`. That makes the call read as visibility, focus, other UI, modal, held, mouse buttons. I am keeping the expression and argument order exactly as they are, because only the name is wrong.

In the window drawing path, `GUIUtility.hotControl` is saved before the window runs. In the finally block, the saved value is compared with zero to decide whether the window grabbed the control during this event, and if so the current value is stored in `ownedHotControl`. The current name, `patchHotControl`, does not describe that. `hotControlBefore` matches the comment ("records hot control before the window runs") and makes the condition read naturally: capturing, nothing was hot before, something is hot now. The reset of `ownedHotControl` when hot control returns to 0 stays as it is. I considered folding this into a small helper, but that would change structure in a rename-only pass.

In the guide-drawing code, `ultra.TryWorkMarker(out Vector3 preflightMarker)` is called only for its boolean result, which picks a starting index of 3 or 0. The marker is never read, so I am switching to a discard. That states the intent and drops the unused local. I still need to check the rest of that method for any later use of `preflightMarker` before removing it; I expect none, since the call sits inline on the line that sets `index`.

Other files get the same kind of cleanup in this pass. The carve code's `key`/`cx`/`floor` become `squareKey`/`centerY`/`radius`, and the reflected operation object `vector` becomes `op`. Since only local and private field names change, existing tests should pass untouched and nothing new needs pinning. If anything is worth a check, it is that `capture.Tick` still gets the held value in the same argument slot, and that owned hot control is still recorded only when the window grabbed it during a capturing event.